Two night events, the fish apocalypse and the hunt, have no regression coverage. On a fish night, the fish that fall during the round should be worth nothing and should not count towards tasks. On a hunt night, NPCs should move faster, and reaching the round's maximum score should pay a gold bonus. Both effects must end with the round: NPC speeds go back to normal and no fish stay active. Without a test, a change to the night event system could quietly break either event, or leave its effects running into the next round.

The neighbouring tests already configure the night-event section and check which nights get picked, so the config-driven setup is available. What nothing checks yet is what the fish apocalypse and hunt events actually do during a round and how they clean up. No production code needs to change here. The task is to pin down current behaviour from the outside. I force an event to fire every night with Chance = 1, zero the weights of fog, unstable magic and heavy gravity, and give fish apocalypse and hunt equal weight. Over two rounds, either event can come up, so the test branches on NightModifierSystem.Active, where 4 is fish and 5 is hunt, and does not rely on a fixed order.

Fish spawning depends on FishifySpell's fishPrefabs. That field is private, so I set it by reflection on the registered spawn prefab. The list gets a single inactive fish template that has a ValuableObject worth 15 and a NetworkPhysicsPropDestroy. The template's value of 15 matters: if the night event failed to override it, a fish would show a non-zero value and the assertion would catch it. With FishInterval = 2 and 2.5 seconds of engine time, at least one fish should exist. I then check that every active fish has Value 0 and CountTowardsTasks false. I filter on activeSelf so the inactive template is ignored.

For the hunt branch I spawn one NPC whose base speeds are 2 walk and 4 run. During the night they should read 2.4 and 4.8, and no fish should appear. On a fish night the walk speed should stay at 2. To check the payout, I push the round score to RoundMaxScore with ModifyRoundScore before ending the round. The gold change is then 40 on a hunt night and 0 on a fish night. The hunt flag has to be captured before SvEndRound, because ending the round probably resets Active.

After SvEndRound and a short tick, both branches should restore the NPC's speeds to 2 and 4 and leave no active ValuableObject. This catches fish left over from the night and speed multipliers that stack across rounds. Running two rounds also checks that a second night starts from clean state, not from the first night's leftovers.